When a direct-execution activity with output parameters runs, such as GetObjectPosition on Tray1 or ReadBarcode, the returned values are the parameters' defaults and not what the machine computed. This happens both in simulation and over a remote connection to an instrument. Callers need the real tray position and the real barcode so they can act on them.

Today ToActivityData copies every non-null driver parameter that the description knows about into the ActivityData, and output parameters are included. The driver activity probably carries default values for its outputs, so those defaults go to the machine as if they were inputs and get echoed back. I will skip any entry whose parameter description has Direction equal to ParameterDirection.Output, so the machine computes those values. Trimming them on the result side instead would not help, because the defaults have already been sent. On the remote side I also suspect the activity XML reader. It calls ReadToDescendant("RuntimeError") and then ReadToDescendant("Parameters"). After the RuntimeError subtree has been consumed, the second descendant search probably misses the sibling Parameters element or lands on a wrong one, so the computed parameters never come back. Stepping onto the first child and using IsStartElement for each sibling should fix that, but the empty-Parameters path still needs a look.

The test should pin concrete values, not just "non-default". The position of Tray1 should equal EuclideanVector(120, 80, 40, "mm"), and the barcode should start with "TELBEZO_". I will put the assertion in a shared internal static helper so that the simulation driver and a remote driver connected to an InstrumentServer run the same check.